The end-to-end tests never check what happens when a training is on cooldown and the player unlocks it by watching an ad. We need coverage proving that watching the ad clears the cooldown and opens the training's deck screen, so this flow cannot regress unnoticed.

The suite drives a phone client against a demo user whose state lives in State, guarded by State.Sync. I want a test for the ad unlock of a cooling-down training. I pick the first seeded training with CooldownSeconds above zero whose UnlockDivisionLevel is within Demo.DivisionLevel, so the demo user can actually reach it. Under the lock I give it a TrainingUse for State.Today with Count 1 and a CooldownUntil an hour ahead. I also clear Demo.AdsUsed, so an ad quota left over from another test cannot hide the button. Then I start as demo at NEXT_VIRTUAL and tap JOIN.

The test taps button_ads_training, with a short wait beforehand because the button probably is not tappable at the moment it appears. It then asserts two things: that "AUTO SELECT" shows up, meaning the deck screen opened, and that the server-side CooldownUntil for that training is null. The second check pins down that the server reset the cooldown and that the client did not merely navigate on its own. phone.Quit goes in a finally block, matching the other tests.